Two equip-related prefix guards cast the instance with an `as` expression and then match it against an empty property pattern to get a `Player`. That works, but it is roundabout and reads oddly. The guards should use a plain type pattern instead, with exactly the same behaviour, so they are easier to read and match the style used elsewhere.

Both guards bail out when a flag is active (such as `_normalizing` or one of the depth counters), when the instance is not a player, or when `NetworkAuthority.IsOwner(player)` is false. The player test is written as `__instance as Player is not { } player`. That converts to null on a failed cast, and the empty property pattern then rejects the null. A direct `is not Player player` does the same thing: it rejects null and non-players in one step and binds the same variable. Nothing later in either method changes, so `player` is still definitely assigned where `__state.Player` and `PrepareForNonPairedHandTransition` use it.

I'm only changing the syntax, not the logic, so the order of the short-circuit checks stays as it is. A matching cleanup of a boxed-bool check belongs with this. A test should confirm that a non-Player instance still returns early and that an owned Player still reaches the state setup.